The shared collection abstraction, ICollectionProxy, has to become task-based and store-neutral, so that other back ends can be plugged in behind it. Today the LiteDB proxies and their lock wrappers implement that synchronous interface directly. LiteDB callers need to keep working through the new async shape, and the shared-mode locking and retries must keep applying.

Right now SyncedLiteDbCollectionProxy implements ICollectionProxy<T> and wraps any ICollectionProxy<T>. It adds a lock around calls and a Polly read retry that makes up to 2 retries. GetCollection builds a LiteDbCollectionProxy and, in shared mode, wraps it in the synced proxy. Once ICollectionProxy returns tasks, these LiteDB classes can no longer implement it without fake asynchrony spread across each of them. So I am keeping their synchronous surface as ISyncCollectionProxy<T>, in this folder. A single AsyncCollectionProxy adapts it to ICollectionProxy by returning completed tasks.

The synced proxy now implements ISyncCollectionProxy<T>. Its constructor and field take the concrete LiteDbCollectionProxy<T>, since it only ever wraps that one. CollectionProxySyncWrapper moves to the sync interface as well. The database proxy wraps either path in the adapter and gains EnsureIndex, EnsureCollection and GetDatabasePath.

Tests should check that shared mode still locks on the LiteDatabase and still retries reads. They should also pin the adapter's counts: Delete by id maps true/false to 1/0, and Insert of many returns the list count.